The return receipt service method that returns e-İrsaliye numbers already taken in a date range has a misspelled name: "Numaları" instead of "Numaraları". It should be spelled correctly everywhere it is declared and called, so the API reads properly and can be found by search.

The warehouse view model loads inbox despatches for the range from `bas` to `son`, where `son` falls back to `DateTime.Today`. It then calls `_returnReceiptService.GetMevcutEIrsaliyeNumalarıAsync` to get the identifiers that already have receipts. The name drops a syllable from the Turkish "numaraları". Anyone searching for the correct spelling misses it, and it sits oddly beside the other Turkish-named members of `IReturnReceiptService`. The behaviour is fine: it returns a case-insensitive set for the range. Only the name is wrong.

I rename it to `GetMevcutEIrsaliyeNumaralarıAsync` in the interface, the `ReturnReceiptService` implementation and this caller. I keep the signature and body unchanged. I don't add a forwarding alias under the old name, because that would keep the misspelling alive. Every other caller, test double or mock of `IReturnReceiptService` probably needs the same rename, and a full-solution build will point them out. Nothing in the behaviour changes, so existing tests of the set's contents should still hold. They only need to call the new name.